The collision code in the Sprite class is hard to read. The backing field behind the CollisionCircle property is called a "sphere", yet it holds the radius of a flat 2D circle. Intersect, Inside and Touch also name their coordinates p1 through p4 and the centre distance dp, so a reader has to work out which value belongs to which sprite. I want these names to say what the values are. Behaviour must not change, and the public CollisionCircle property has to keep its name because scripts and callers use it.

The Sprite class stores its collision size in a protected int named collisionSphere. The public CollisionCircle property reads and writes it. It is set in both Constructor overloads, in the image setter, and in the overload that recomputes it when the visible size changes. In each of those places it is set to Math.Max(vWidth / 2, vHeight / 2) - 1. The debug drawing code passes it to gl.Circle. The value is a radius in pixels of a 2D circle, so "sphere" is wrong on two counts: it is not 3D, and the name does not say whether it is a radius or a diameter. I'll rename it to collisionRadius, which says both.

The three tests, Intersect, Inside and Touch, share the same shape. Each reads x-position and y-position for this sprite and the other into p1, p2, p3, p4. It takes r1 from the field and r2 from otherSprite.CollisionCircle, and it scales each radius by the larger of that sprite's x-scale and y-scale. It computes the Euclidean distance as dp. Then it compares: dp < r1*scale1 + r2*scale2 for Intersect, dp <= r2*scale2 - r1*scale1 for Inside, and Math.Round(dp) == Math.Round(r) for Touch. The numbered names hide the pairing. Nothing tells you that p1 goes with p3 rather than p2. I'll use thisX, thisY, otherX, otherY and distance.

I could factor the duplicated setup in these methods into a shared helper. That would change structure, and I want this to be a rename and nothing more, so each step can be checked by eye. Deduplication can be a separate step. I'll leave r1, r2, scale1, scale2 and r alone. They are short, but they follow the usual circle math and the pairing between them is obvious.

The field is protected, so a subclass elsewhere in the project may refer to collisionSphere by name. Renaming it would break that build. I still need to search the project for the old name, including any reflection or serialisation that uses it as a string. CollisionCircle stays as it is, so outside callers are unaffected. The existing comments remain true after the rename. One explains that the radius is half the larger side less one. One says Inside's bound goes negative when this sprite's circle is the larger one. One says Touch compares rounded values. None of them needs editing.

The edge cases in the logic stay exactly as they are. Intersect uses a strict less-than, Inside uses less-than-or-equal, and Touch rounds both sides. Positions are still cast to int before the distance is computed, and the radius is still an int multiplied by a double scale. I must keep the subtraction order in Inside, r2*scale2 - r1*scale1, because swapping it would turn the containment test around. Each new name has to replace the old one in the same position in the expression: thisX - otherX where p1 - p3 was, and thisY - otherY where p2 - p4 was.

For tests, the useful thing to pin down is that behaviour is unchanged across the boundaries. Two sprites whose centres are exactly the summed scaled radii apart should not intersect. A sprite whose scaled circle exactly fills the other's circle should count as inside, and a larger one should not. A distance that rounds to the same integer as the radius sum should count as touching, like the comment's example of 61.6 against 62. The constructor default should be Math.Max(vWidth / 2, vHeight / 2) - 1 when read through CollisionCircle, for example 31 for a 64 by 32 image. Setting CollisionCircle should change what Intersect sees.